Timekeeping has a few loose ends. The timesheet update contract still carries a deletion flag. It does nothing useful: it only exists so the status rules can reject it. Engineers should be able to read back the timesheet records they just entered, both singly and as a list. Moving a department to a new parent must not leave its members' timesheets out of their reach. Users should keep seeing their own sheets after a reorganisation. The timekeeping tests should describe the contract that actually exists and cover the owner's read path.

The `Move` helper in the timekeeping tests sends a PUT to api/Timesheet. Its body holds the sheet's id, owner, pay period and a target `StatusId`, plus an optional `IsDeleted` that defaults to false. One status-rules test uses that flag to assert the "Cannot delete a timesheet" message. On the input side, `TimesheetUpdateInput` declares `IsDeleted` as a nullable bool defaulting to false. So the only purpose of the flag in the update contract is to be refused. Deletion through a status update is a confusing route. I would rather the contract not be able to express it at all than keep a field plus a guard against it.

Keeping the field and its check would be less work, but it leaves a dead switch in the public shape of the endpoint. Once `IsDeleted` leaves the input type, the deletion assertion is meaningless. The extra property in the anonymous object would probably just be ignored during binding, and then the expected message would never come back. So `Move` loses its `isDeleted` parameter and the assertion goes. The test name drops "a_deletion" so it still says what it checks. The other refusals stay as they are: a submit by another user, a skipped status, an owner approving their own sheet, and changes once locked.

The fixed-price test already upserts a record as the engineer and checks that it is charged to the redirect number "RD-77". I am extending it to read that record back as its owner: first by id through api/TimesheetRecord/{id}, where the returned Id must match, then through the list endpoint, where the record must appear. The test name gains "and_read_by_their_owner". This pins the owner's read path, which the upsert alone says nothing about. The record-service side of that still needs a look to make sure its filtering lets the owner through.

Alongside this, moving a tenant re-keys the tenants below it but not the timesheets keyed under the old DataKey. So `MoveToNewParent` also needs to re-key timesheets whose DataKey starts with the old key, using `SetBottomLevelDataKey`. The authorization route test should add the requester to the department and create a sheet before the move. After the move, the requester's timesheet list must still contain that sheet. `GetUserWithTentants` also gets a cleanup. Its old condition, a result that is non-null or whose count is not one, was effectively always true. I am replacing it with a plain null check on a single-user result. The route test can then assert the returned user's email alongside the tenant type "Department".

The tests should pin down four things. The status rules still reject the cases that remain. An owner can fetch their own record both singly and in the list. A timesheet created before a department move is still visible to its owner afterwards. The user lookup returns the right user.